The file player's play-list behaviour needs to be pinned down while a list is playing. A Goto to another item should show in the control's list at the next poll. Editing the list in a way that keeps the current item should leave that item playing at its current position, not restart it. An item should play its set number of loops before the next one starts. An item whose start time is still ahead should show as Waiting and then start playing once that time passes. Play-list edits also need to be easy to drive from the pipeline tests.

The Player harness in these tests has its own PlayListEdit. It builds a PlayList.NewPlayListEventArgs, lets the caller fill it in, reaches the control's private "playList1" field by reflection, and invokes the NewFilePlayListSet delegate with the args. The caller then reads Accepted from the returned args. I want the pipeline tests to drive the same edits against a file input's control, so the body belongs in the shared Sample class, taking the TsFileInControl. The harness method then becomes a one-line forward. The alternative is a second copy of the reflection in the pipeline tests, and two copies would drift when the control changes.

The current tests cover loading and storing the list but not what the player does while a list runs. Four behaviours matter to anyone who edits a list on air: a Goto appears at once, an edit that keeps the playing item does not restart it, loop counts are honoured, and a future start time holds the item. I am adding a small Info helper that waits on RoTsFilePlayer's GetPlayerInfo for the harness's LogTsId. This lets the tests read FileIid, ByteOffset and State straight from the player rather than only from the control's shown list.

The first test plays two items and sends an edit with only FileIid = 2, which is a Goto. It checks that the edit is Accepted and that after one Poll the shown list is the first file Finished and the second Playing. Next it sleeps 300 ms and reads the byte offset. It then sends a new list that keeps items 1 and 2 and appends a third. The player must still report FileIid 2, and its offset must be at least the earlier one. The test also requires the earlier offset to be above zero, so an item that never really advanced cannot pass by accident.

The second test uses a short file for item 1 with iFileNrLoops set to 2. Item 2 gets a gUtcStartTime 2.5 seconds ahead. I count starts of item 1 as the times the byte offset drops below the last reading. The last reading begins at long.MaxValue, so the first sample counts as the first start. The loop stops when FileIid leaves 1 or after five starts, so a player that loops forever fails the assertion of exactly 2 instead of hanging. One timing risk: if a whole loop could pass between two readings, a restart would be missed. The short file should still be long enough to avoid that, and this needs a look if the test turns flaky.

After the loops, a Poll must show item 1 Finished and item 2 Waiting, and the player's State must be PlayerState.Waiting. The test then sleeps until the start time plus 300 ms and polls again, expecting item 2 Playing. The 2.5-second margin has to outlast two loops of the short item, or item 2 would already be due. Each test uses its own player number, 37 and 38, so they do not collide with the existing ones, and both delete their temp files afterwards.

Whatever in the player or the control does not yet meet these expectations has to be fixed alongside: the Goto reaching the shown list at the next poll, list replacement keeping the running item's position, loop counting, and the Waiting state. I will check each against the player code rather than assume. The pipeline side will then use the shared Sample.PlayListEdit for its own Goto test.